The handler that tracks temporary output files per page and control keeps them in a single static dictionary shared by every request. Under concurrent requests, such as several pages rendering or being disposed at once in a web application, that dictionary is created, read, written and enumerated with no coordination. This can corrupt it, throw during enumeration, or let a cleanup entry be lost so a temporary file is never removed. Access to this shared cleanup state needs to be serialized so it behaves correctly when many requests run at the same time.

The static `sessionFileToCleanup` dictionary is touched from three places. `Create` lazily builds it when `persistState` is true and it is still null. The registration method looks up a `PageControlKey` built from the page and the control's `UniqueID`; if an entry exists it calls `RemoveEntry` on the old URL and overwrites it, otherwise it adds the entry and subscribes `Page_Disposed`. `Page_Disposed` enumerates the whole dictionary, removes entries for the sender page, and then deletes their keys. Because the field is static, all requests share it. Two threads can both see null in `Create` and each assign a new dictionary, which drops entries. A plain `Dictionary` written from one thread while another enumerates it in `Page_Disposed` can throw or corrupt its internal state.

I'll add one private static readonly lock object and wrap each of those three sections in it. A single lock keeps the check-then-act steps atomic: the null check plus creation, and the TryGetValue plus overwrite or Add. A `ConcurrentDictionary` looks like an option, but the dispose path collects matching keys while enumerating and then removes them, and registration pairs a removal with an overwrite. Those compound steps would still need coordination, so a lock is simpler and clearly correct. Subscribing to `Page.Disposed` can stay outside the lock, because it touches the page and not the shared dictionary. The early return on the overwrite path still skips the subscription, as it does today. `RemoveEntry` now runs while the lock is held. I need to check that it never calls back into code that takes the same lock in a way that could block, and that it is not slow.

A test should start many concurrent registrations and page disposals against the same handler. It should check that no exception is thrown and that every registered URL gets passed to `RemoveEntry` exactly once. It should also check that concurrent `Create` calls leave a single dictionary in place.